The stock test that finds, reprints, edits and returns credit and bank sale receipts is brittle and repetitive. It assumes that the credit receipt and the bank receipt end up with the same receipt number. That only holds while both numbering series happen to start at the same point, so the test can break even when search works correctly. Each receipt should be found by its own number, in the series of the payment mode chosen before searching. The test should check exactly that and nothing about how the two series line up.

The test already does a few things. It reads the credit receipt number with the `sale` query for `id` and the bank receipt number for `id2`. Before each search it picks a payment mode: `rad_credit` for the credit receipt and `rd_cash` for the bank one. It then types the number into `txt_search_rpt` and clicks `btn_search`. After the bank search it checks that the form switched itself to `rd_bank` and selected the right bank in `cmb_bank`. Between the two lookups it also asserts `Assert.Equal(no, no2)`, which pins the two receipts to the same number.

That equality is the problem. Credit receipts and cash or bank receipts are looked up in separate series, and the radio button chosen before searching decides which one. Two series producing equal numbers here is an accident of a fresh database where each series has issued one receipt. It is not behaviour the form promises. If numbering is allocated differently, the test fails while search is fine. So I drop the assertion and rely on the real checks. The credit lookup should land with `rad_credit` still checked and `butn_delete` visible. The cash-series lookup of the bank receipt should land on `rd_bank` with the right bank. If the series were mixed up, the wrong receipt would load and those checks, plus the stock and ledger assertions after edit and delete, would catch it.

The same three-step search appears five times, and each copy must pick the correct radio button. Getting one copy wrong would quietly search the wrong series. I fold the steps into a local lambda, `find`, that takes the number and a flag for credit. It checks `rad_credit` or `rd_cash` accordingly, then fills the box and clicks search. I thought about a private helper method on the test class. But it would need the form passed in, and it belongs to this scenario only, so a local `Sub` beside the `sale` query reads better. I keep the "cash" choice for the bank receipt, not `rd_bank`. That way the test still shows that cash and bank share a series and that the form picks the bank back up from the stored receipt.

There is one edge case. `Scalar` returns an Object, so `find` takes the number as Object and assigns it to `Text`. That works the same way the existing direct assignment did. The flow around the searches does not change: the reprint by `btn_dupe`, the partial eraser return, and the edit through `btn_edit` keeping the bank amount at 24. After that come the full bank return restoring Ruler stock to 20 and clearing `txt_bill_id`, and the final credit return restoring Ink pen to 20.

The test should pin down three things. Searching a number in the credit series loads the credit receipt. Searching a number in the cash series loads the bank receipt with its bank. Every later action works on whatever receipt the search loaded. Whether the numbering code elsewhere also changes still needs a look, but this test no longer depends on it.